The connection monitor in VisualVELRALIX stops checking the service for good once any subscriber to its connection-changed notification throws an exception. After that the app never learns whether the service comes back or goes away, and nothing reports the failure. Periodic checking should survive a faulty listener and keep running until the monitor is disposed. A test should cover this.

In ConexionServicio the timer's Elapsed handler stops TiempoChequeo, runs ChequearConexion, and then restarts the timer only if Cancelar is false. The timer is set with AutoReset false, so it fires once per Start and depends on that restart. ChequearConexion raises ConexionCambio. If a handler throws, the exception leaves the Elapsed handler before the restart, and checking stops for the rest of the session. A System.Timers-style timer probably swallows exceptions from Elapsed, so the failure is silent. I will put the check in a try block and the conditional restart in a finally block. The exception still propagates as before, but the restart always happens. Cancelar is still read after the check, so a Dispose during a check still prevents the restart. I prefer this to catching and discarding exceptions around the event call, because that would hide listener bugs and change behaviour beyond the restart.

The test builds an AutorizacionUsuariosClient with a BasicHttpBinding pointed at a port that will not answer, plus a PingSinRed ping that always times out, so every check comes out disconnected. It sets MilisegundosDeEsperaEntreChequeos to 50 and subscribes a handler that counts calls and throws every time. It then requires a second notification within 20000 ms, which is only possible if the timer restarted after the first throw. It counts with Interlocked because callbacks arrive on timer threads, and it disposes the monitor in a finally block so the timer cannot outlive the test. Whether ConexionCambio fires on every check or only when the state changes still needs checking, since the second notification depends on it.